The price scheme query extensions use names that don't match what they hold. WhereAttributesContain calls its source sequence "contracts", left over from an older concept, while its sibling methods call it priceSchemes. WhereCinemasOrCinemaGroupsContain takes a "cinemaGroupsHopk" argument, though its caller builds a value called cinemaGroupHopks. Rename these so the code reads consistently with the PriceScheme domain. Behaviour must not change.

Today WhereAttributesContain extends an IQueryable<PriceScheme> but names it contracts. That misleads anyone reading the filter, since everything else in this extension class calls the same receiver priceSchemes. WhereCinemasOrCinemaGroupsContain has a different problem: its parameter name cinemaGroupsHopk puts the plural on the wrong word. The caller in FindPriceScheme, and the CinemaGroupHopks property it is intersected with, both use the cinemaGroupHopks form. The logic itself is fine. The cinema check still matches either on CinemaOperatorHoCodes containing the cinema or on a non-empty intersection with the groups. The attribute filter still accepts schemes with no attributes, or any overlap with the session attributes after a null list becomes empty. So this is purely a rename of identifiers, done in place, keeping the signatures' types and order.

This sits alongside a broader naming tidy-up. In FindPriceScheme, activeConfigurations and matchingConfigurations become priceSchemes and matchingPriceSchemes. Other files get clearer local names as well. Because C# callers can bind by named arguments, I still need to check that nothing passes cinemaGroupsHopk: or contracts: by name, or that call site would stop compiling. Renaming the extension's this-parameter has no effect on ordinary extension-call syntax. Existing query tests should pass unchanged. If there is no coverage, a test should confirm that the cinema-or-group filter and the attribute filter return the same schemes as before, including a scheme with null or empty SessionAttributeHopks.